The letter type that a text line holds has an unclear, meaningless name. It shows up in a public method that returns a letter by index, in the line's internal helpers, and in the line builder that creates letters from glyphs. Anyone reading the line code or calling it gets no hint of what the type is. I want the type to have a descriptive name that says it is a single text letter, used the same way everywhere. Behaviour must stay exactly as it is: the same text, bounds, positions and nearest-letter results.

Right now a text line keeps three lists: `letters`, `positions`, and a mixed `items` list of plain objects that holds both letters and positions. The letter type has an unclear name, `c_PH`. It is used as the element type of `letters`, as the type of `LastLetter`, as the parameter of `AddLetter`, and as the return type of `GetLetter` and `GetNearestLetter`. It also appears in every `is` check and cast against `items`. Those checks are how the code tells a letter apart from a position when it computes start and end points, recomputes `Bounds`, and walks from a position to the closest letter.

Nothing is broken in the logic. The problem is readability, and because `GetLetter` is public, the name also leaks to callers. The fix is to give the type a descriptive name, `TextLetter`, and use it consistently. In this file that means replacing the name everywhere it appears: the field declaration and its constructor initialisation, the property and method signatures, the type tests and casts on `items`, and the `foreach` in `ToString`. I am not changing the shape of the code. The `items` list stays `List<object>` and the type checks stay as they are. I considered a common base type or interface for letters and positions, which would remove the casts. That is a separate design change, though, and mixing it in would make a pure rename harder to review.

Edge cases mostly come down to getting every site. If one `is c_PH` check were missed, letters would be treated as positions. For example, `GetNearestLetter` loops while `offset` is within `0` and `items.Count` and the item is not a letter. A wrong type there would make it step past every letter and return null. The bounds loop casts each non-position item, so a stale name would throw or fail to compile. Because the old name goes away, the compiler will flag any remaining use, which is the main safety net. Members of the type, such as `c_KJG` read in `ToString`, and `TextItemGlyph` and `BoundsRect`, keep their names here. I am renaming the type, not its members.

Beyond this file, the type is constructed and consumed elsewhere. The line builder creates letters from glyphs and returns the previous letter from `GetLastChar`, so it has to use the new name too. It is reasonable to clean up related unclear names in the same pass, such as the builder's context type and the word methods that append indices and letters. Any external caller of `GetLetter` will see a changed return type. That is a source-level break I should note, and other users of the type in the project still need a look.

For tests, the behaviour should be identical before and after. I would pin down that `ToString` on a built line produces the same text, and that `LetterCount` and `GetLetter(i)` return the letters in the order they were added. `GetNearestLetter` should return the letter after a position, or the one before it when the position is last, and null when there is none. The recomputed `Bounds` should equal the union of the letter rectangles, while the position items are skipped.